When a user changes a list's filter or sorting, the app saves the new setting on the device first and then sends it to the server. If there is no connection, keeping the change locally is fine. But if the server rejects the update, the device keeps the rejected filter or sorting anyway. The list then shows a state the server never accepted, and nothing tells the caller. A rejected filter or sorting change should leave the list's settings as they were before, and the error should still reach the caller.

Today `SetFilter` and the sorting setter both do the same two steps. They call `SaveSettings` to write `SerializedFilter` or `SerializedSorting` into the list's settings, then hand `UpdateFilter` or `UpdateSorting` to `Offline`, with the new model as the fallback. The fallback covers the no-connection case. If the server refuses the update with a `FennofenApiException`, that exception probably passes up from `Offline`, and I still need to confirm that it does. By then the local row has already been overwritten, so the device's settings drift from the server's.

I want one private helper that both setters call, so the rollback lives in a single place rather than being copied twice. The helper reads the current settings with `Settings(listId)` before saving and applies the change through `SaveSettings`. It then runs the send through `Offline` with `default(T)` as the fallback, which is fine because the answer is never used. On `FennofenApiException` it writes the earlier `SerializedFilter` and `SerializedSorting` back and rethrows. I restore both fields together so the helper does not need to know which one the caller touched. When no settings row existed before, `before` is null and both fields go back to null. Catching only `FennofenApiException` keeps other failures as they are now. The no-connection path is still handled by `Offline`, so the change stays on the device as before. One risk is a second change to the same list landing between the save and the refusal; the restore would then overwrite it. That is probably rare, but worth keeping in mind.

Callers of these setters should be checked to see that they handle the rethrown exception, since the UI has to reload the restored settings. Tests should pin down three cases. A refused `UpdateFilter` must leave the previous `SerializedFilter` stored and let the exception through, and the same must hold for sorting. An offline send must keep the new setting. A successful send must keep the new setting as well.